When a workflow major item is removed from an AMS application, every application item loses its link to its AdminStudio project. This happens even for items tied to projects that belong to other workflow major items and were never touched. Only the items whose projects were actually removed by this operation should be unlinked. The other items should keep their project associations.

The method loops over asAMSWorkflowProjects for the application. For each entry whose AMSWFMjrItemGUID_ matches wfMajorItemID, it tears down that project's workflow tasks and related records. Afterwards it walks every AMS_ApplicationItem for the app and sets ASProjectID to 0 wherever it is nonzero. That final sweep is the bug: it ignores which major item was targeted, so an application with several major items loses all of its project links when only one is deleted. I'll record the ASProjectID_ of each matching workflow project during the first loop. Then the reset only applies when the item's ASProjectID is in that set.

I'm storing the IDs as strings through Convert.ToString on both sides. That gives one comparison form and avoids depending on whether ASProjectID_ and ASProjectID are exactly the same numeric type. A List<string> is fine here, since the count per application is small, and it needs a System.Collections.Generic import. If nothing matches, nothing gets reset. A test should use an application with two major items and delete one. It should check that only the deleted item's application items end up with ASProjectID 0, and that the others keep their IDs.